Some TIFF images come out wrong when embedded in a PDF. Uncompressed or non-CCITT grayscale images that store white as zero render as negatives. T.4 (compression 3) images are always decoded as two-dimensional and without byte-aligned line ends, so one-dimensional or byte-aligned files decode as garbage. RGBA images split into several strips can lose their soft mask entirely when the last strip happens to be fully opaque. Each of these images should look in the PDF as it does in a TIFF viewer, with the right tones, readable fax data, and transparency kept.

The grayscale branch of the layout switch treats both photometric values that reach it the same way: it sets DeviceGray and stops. For WhiteIsZero (the case matched by `DriveEventArgs.optionsSet`), the samples mean the opposite of what DeviceGray expects, so the image comes out inverted. The CCITT path already handles this case, because its filter setup checks `photometric == DriveEventArgs.optionsSet` when it builds the decode parameters, which is probably where BlackIs1 gets set. Every other compression gets no correction. I will add a Decode array of 1, 0 for WhiteIsZero, but only when compression falls outside the range 2 to 4 (`WindowLayout.LargeResource` through `WindowLayout.MouseButton`). If I added it for CCITT data too, the samples would be flipped twice and come out wrong again.

For compression 3 (`WindowLayout.NoCursorRelease`), K is set to 1 no matter what the file says. Whether T.4 lines may be two-dimensional depends on bit 0 of T4Options, and bit 2 says whether fill bits pad each EOL to a byte boundary. I will read the field through `m_fields` with the `ActivatorAttribute.url` key and its `ShowDatabase` value. If the field is missing, the options default to 0, which matches the TIFF default of one-dimensional coding without alignment. K becomes `options & 1`, and EncodedByteAlign is written from bit 2. The comment above the K logic has to change too, since it claims K is always 1 for compression 3. The compression 2 and 4 cases stay as they are.

The alpha bug comes from the strip extraction routine. It tracks `hasTransparency` only for the rows it is handling at that moment. If none of those rows is transparent, it calls `alpha.SetLength(0)` on the shared alpha stream, which also throws away alpha written by earlier strips. The mask code then treats an empty buffer as fully opaque. The fix is to stop deciding per strip. The extraction routine always appends the alpha bytes, and the mask decision is made once, after all strips, by checking whether any byte differs from 255. For that check I will use `Array.Exists` on `alpha.UncheckDatabase()`. The name is unclear, and I still need to confirm that it returns exactly the written bytes and not a backing array with spare capacity. Trailing zeros in spare capacity would wrongly create a mask on opaque images. Non-RGBA images write nothing to alpha, so the check on an empty array is false and no mask is added, as before. The `using` directives probably already cover `System` for `Array`, but that needs checking.

I am not making the Decode change part of the CCITT filter setup, because that path already inverts the data itself. The Decode array is only right where the raw samples reach the PDF unchanged. For the same reason the mask check should run over the full buffer rather than try to merge per-strip flags. The buffer is already complete at that point, and scanning it is cheap next to the image data.

Tests should cover several cases. An uncompressed WhiteIsZero image should get a Decode of 1, 0, while a WhiteIsZero image with compression 4 should not. For compression 3, T4Options values of 0, 1, 4 and 5 should give the matching K and EncodedByteAlign, and a missing tag should give K 0 and no alignment. A two-strip RGBA image with a transparent first strip and an opaque second strip should keep its soft mask, and a fully opaque RGBA image should still get none.